The conditional that picks the platform build logic has a cast to PlatformBuildLogic on its platform-agnostic branch that the compiler does not need. It adds noise and probably triggers a redundant-cast analyzer warning. The expression should read cleanly, with no change in behaviour.

The conditional chooses between a new PlatformAgnosticBuildLogic, used when the compilation request has no platform or the mode is ConvertAndCompileThroughOldBuildcode, and the result of PlatformBuildLogic.GetPlatformBuildLogic. It is assigned to a var, so the compiler infers the type from the two branches. If GetPlatformBuildLogic returns PlatformBuildLogic and PlatformAgnosticBuildLogic derives from it, which I believe but should confirm, then the agnostic branch converts implicitly to the base type. The conditional's type is then PlatformBuildLogic without any help, and this works on older language versions too, not only with target-typed conditionals.

I am dropping the cast and leaving the var declaration as it is, because both give the same inferred type. platformBuildLogic stays a PlatformBuildLogic, so passing it to the BuildLogic.BuildLogic constructor is unaffected. Nothing else needs to change. The check that matters is a clean build with platformBuildLogic still inferred as PlatformBuildLogic. A runtime test would add nothing, since the generated code is the same.